When a bonus letter is collected, every dropped item of that same letter should disappear from the board. Today, if two matching items sit next to each other in the item list, the second one stays on screen and in play.

The loop in BoardControl walks itemEmptyList from index 0 upward. It removes entries whose itemtype offset from ITEM_KIND.BONUS_1 equals the collected letter's index. For each match it calls Set_Active(false) and RemoveGameitem. The existing comment notes that the list shrinks while this loop runs. So after a removal, every later element shifts down one slot, and the next i++ steps past the element that moved into position i. Adjacent matches are therefore skipped.

Iterating from Count-1 down to 0 fixes this without extra bookkeeping. Removing the current entry only shifts the indices we have already visited. The other option is to decrement i after each removal, which is easier to get wrong. A test should place two or more matching items next to each other in the list, plus a non-matching item between other matches, and check that exactly the matching ones are gone. I still need to check whether RemoveGameitem can remove more than one entry at once.